Several movement states misbehave at the edges. Landing from a fall while already slow, with the slide button held, does not reliably end in the falling recovery. Running out of self-esteem mid-slide should leave the player depressed at standing height. Pressing slide while still being pulled onto a pole should stop the pull and let the player fall. The jump's own bounces should take effect on the next physics step. The air dive should still hit and bounce without a self-esteem meter, and should ignore a destroyed target. Each needs a regression test.

The clearest fault is in `FallingMovement`. When `_groundSensor.distanceAboveGround` drops below 0.1 and `_input.isPressingSlide` is true, it calls `GotoState<FallingRecoveryMovement>()` but does not return. Its own comment says execution then carries on into the speed check further down, and only the splat branch returns. So a player who reaches the ground already slowed is switched to recovery and then probably switched straight on by that speed check. The fix is to return right after the transition to recovery, as the splat branch already does. That is simpler and safer than adding a guard to the speed check. I will also drop the comment that describes the fall-through. To test it, I load "Moves", hold Fire2, force the state machine into `FallingMovement`, run two frames with Fire2 still held, and assert that the state is `FallingRecoveryMovement`. Forcing the state while standing gives exactly the "already slow on the ground" case.

The other cases sit in other states, and each needs its own look. For the slide, I empty the meter with `LoseSelfEsteemCombat(60)` during a right-plus-Fire2 slide. The test should then demand `DepressedMovement` and a `BoxCollider` height of 1.75, so the crouched collider does not carry over into the depressed state. For swinging, I press Fire2 on the first frame after `SwingingMovement` begins, while the pull is probably still running. After thirty more frames the player should be below y = 1, which shows the pull stopped and gravity took over.

For `JumpTransition`, the test calls `Bounce` on it and then expects the velocity to be the bounce vector after two frames. It then sets `enabled` to false, calls `BounceStraightUp`, and expects the velocity to be (2, 9, 0). That checks two things: the vertical part is replaced while the horizontal part stays, and calling a bounce is enough to switch the component on for the next physics step. I use a tolerance of 0.3 for the first check and 0.5 for the second.

For the air dive, two edge cases matter. With `SelfEsteem` disabled, the dive must still find its hitbox, hit, and bounce, so I assert that `V.y` is above 4. If the "Target" object is destroyed before the dive, the player must stay in `AirMovement` and not dive at the missing target. The related fixes in combat (being unconscious with no clip, the depression prompt stopping inside a fan) and in slope blending (no medium clip) are covered by their own test files.